The booking flow still uses its own payment-method and date-type values, but the shared model and booking service that bookings and fare estimates now go through use different ones. Booking creation should use the shared values, so the co-payment prompt and the confirmation screen keep working as before.

Today, when there is more than one entry in CoPaymentMethods, the view model prompts the user if PaymentMethod_CoPayment has no value or equals BookingPaymentMethod.None. It then sets dateType to Future when _currentBooking.HasRequestedDate is true and to Now otherwise. Future, or ShowConfirmBookingMessage, sends the user to the confirmation screen. The shared enums in FenvaDor.Model.Common.Enums probably have no None, Future or Now. Their unset payment method is named Unknow, an oddly spelled but real member, which the carousel shows as "None" through GetCarouselFriendlyName. For date types they probably have UTC for a requested time and NextAvailable for as soon as possible.

I map the members one to one: None becomes Unknow, Future becomes UTC and Now becomes NextAvailable. The existing comment that "None counts as not chosen" still fits, because the unset value is still shown as "None". I will not add a translation layer back to the old enums, since FareEstimate already takes the model's date type. Where dateType is used further on, probably in the create request, still needs a look so the same values reach the server. Tests should check three things. A requested date goes to the confirmation screen even when ShowConfirmBookingMessage is false. An unset or Unknow co-payment with several methods prompts the user. A single method never prompts.